The edit-flag mapping in CCommon.GetEditFlag, which converts DataObjectV50Common's EEditFlag to ConvertedObjectV322's EEditFlag, still uses a member set (Add, Delete, Modify, None, HideToIpad, ShowToIpad, NumberToIpad) that no longer matches the edit-flag vocabulary the converters have settled on. The other version converters now translate the same seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This function should map each of those seven V5.0 states to the V3.2.2 member of the same name, so a record's edit state survives conversion the same way it does on the other conversion paths.

Today GetEditFlag is a plain Select Case on objEditFlag. Each arm returns the ConvertedObjectV322 member with the same name as the incoming DataObjectV50Common member, and it covers Add, Delete, Modify, None, HideToIpad, ShowToIpad and NumberToIpad. There is no Case Else and no return after End Select. Any value not listed falls out of the Select, and the function returns the default of the V3.2.2 enum, which is its zero value. The V5.0-to-V5.11s, V4.1, V3.45 and V5.12-to-V5.0 converters are all being moved to the same seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter has to follow, or it will reference members that probably no longer exist on one or both enums.

I'm keeping the name-for-name Select Case rather than casting by integer value. The neighbouring converters map by name, and one of their comments says a cast would tie the mapping to numeric values that need not line up across versions. I'm also keeping the current fall-through behaviour instead of adding a Case Else that throws, because every sibling relies on the zero-value default for unlisted values. So the work is swapping the seven arms for the new names, each returning its same-named V3.2.2 member. Before doing that I still need to confirm that both enums actually declare all seven members, and find any callers that compare the result against the old names. Those callers would break as well.

A test should run each of the seven V5.0 values through GetEditFlag and assert that it comes back as the same-named V3.2.2 member. It should also pin down what happens to a value outside the Select: it comes back as the V3.2.2 enum's zero value.